In UpdatePkgMapSpToBinaries and UpdatePkgMapSpToRegistry, each method copies the spID parameter into a local named ServicePack and never uses that local for anything except the final string.Format call. The alias adds noise and makes a reader wonder whether the service-pack value gets transformed somewhere along the way. I'd like both methods to use the parameter directly, with no change to the SQL they produce. This is part of a wider tidy-up of redundant locals and casts across the installer builder.

Right now both methods start by assigning spID to a string local called ServicePack. After that it only appears as the seventh argument to string.Format. There it fills the {5} placeholder, which is the nIncludedSPID value in the INSERT into PkgMapSpToBinaries or PkgMapSpToRegistry. Nothing reassigns it, trims it or quotes it, so the local is only a second name for the parameter. Within the parts of these methods I can see, it isn't used anywhere else. It's still worth a quick search inside each method body to confirm that before I delete it.

The fix is to delete the two declarations and pass spID directly to string.Format. The other option, renaming the parameter to ServicePack, would alter the method signature, and any callers that use named arguments could break. Passing the parameter straight through affects nothing outside these two methods. The generated SQL stays exactly as it is: same placeholders in the same order, and {5} still goes into the unquoted nIncludedSPID column. The apostrophe doubling on InstalledFilePath is left untouched. The registry path is still not escaped, but that behaviour is outside this cleanup. The companion changes elsewhere do the same kind of tidy-up: unused locals, (object) casts and a boolean that existed only to be passed once.

No new test is needed for this behaviour. A useful check would be a small one that builds the command string for a sample file entry and registry entry and asserts that the spID value appears in the nIncludedSPID position, so any argument reordering would be caught. A compile plus one normal run that inserts rows should be enough to confirm nothing changed.